The code-built signage manager view wires some of its item templates to helper builders with opaque numbered names (Build_7, Build_8, Build_9). Nothing says what each one produces, which makes the view hard to read and maintain. The helpers should have names that describe the control they build. The templates for the weather kind picker, the comparison picker and the values list must look and bind exactly as they do today.

In SignageManagerView the weather kind ComboBox, the temperature comparison ComboBox and the Values ItemsControl each set ItemTemplate to a FuncDataTemplate<object> that casts the result of a numbered builder to Control. The numbers say nothing about what gets built. Across the view, other templates are moving to descriptive names such as BuildTitleAndHint, BuildCardWithActions, BuildFieldEditor and BuildChip. I'll point these three at BuildLabelTextBlock, BuildLabelTextBlockCopy and BuildLabelAndValueStack. The "Copy" suffix on the second is a little awkward. It probably marks a second builder that makes the same label TextBlock, and I'd rather keep two separate methods than merge them now, because merging could change behaviour if the two differ in some way I haven't checked.

The helper methods need to exist under these names wherever the view's builders live, and any other callers of the old numbered names need a look so nothing still references them. The bindings on the controls stay as they are: WeatherKindOptions/SelectedWeatherKind, WeatherComparisonOptions/SelectedWeatherComparison, IsTemperatureCondition and Values. The view should still compile, and a test that builds it should show each weather ComboBox item and each Values row rendering the same label (and label-with-value) content as before.